The analytics manager writes its save data to disk when a session ends, and handler registration does its own duplicate filtering. Persistence and bookkeeping should be simpler: ending a session only records the event, and registering a handler just adds it.

Right now RegisterAnalyticsHandler checks m_analyticsHandlers.Contains before adding, and the session-end path does three things: it records m_lastSessionEndNumber from AnalyticsSaveData.SessionAmount, tracks a "session_end" design event with TotalGameTime, then calls YSRVSaveSystem.Save(AnalyticsSaveData). The same kind of direct save lives in CloseDebugManager, and the OnGUI registration has the same Contains guard. So I am taking them all out together rather than patching one place. The session-end save goes, and the event tracking and the session-number bookkeeping stay as they are.

Dropping the Contains check means a handler registered twice is now stored twice. I still need to confirm whether every caller registers only once, or whether the collection type already rejects duplicates. A test should show that session end no longer writes AnalyticsSaveData, while the "session_end" event still fires once per session.